After the oil bar fills, btn4 jumps in and pulses to invite a tap, but tapping it does not advance to the painting step. The test has to send painter_buton directly to get past this point. Tapping btn4 should start painting, as the animation suggests.

In Scene2, once GameManager.Instance.oil_bool is set, btn4 jumps to (-4.15, 0.9, 0) with DOJump and ping-pongs its scale with iTween. Then oil_bar is hidden and the flag is cleared so the block runs only once. Nothing here tells btn4's tk2dButton what message to send, so whatever it is set to now, a tap probably does not reach painter_buton. In the same block, right after the animations start, I set btn4's tk2dButton messageName to "painter_buton". Doing it here ties the button's action to this step, which fits if btn4 is reused across steps. Setting it once in the prefab would not do that. I still need to check that the button's target object actually has a painter_buton method.

The CarTests flow should stop sending painter_buton straight to main_obj. Instead it taps btn4 and lets the 6-second wait cover the jump. That pins down that the tap, not a direct message, moves the game into the painting step.